In the starter's project list, selecting a Creo project does not show its customization controls: options, language, start key and the tool buttons. The start key and language choices are also wrong or missing. Starting a project that has no start key chosen can fail outright instead of showing the "Please choose a startkey." message. Project rows should show these controls, and start should be refused cleanly when no key is chosen.

Right now PrjView gets its DataContext from GTFilteredProjects, but no item template is set in code. Rows therefore lack the favourite box, the error button and the per-project customization UI that should appear while a row is selected. I'll set PrjView.ItemTemplate from GTCreoDict's "GTCreoProjectTemplate" when the view is built. I'm not putting a template in this file, because the Creo dictionary already holds the shared one. The view models behind that template also need fixes. They fill InstalledLang from GetLangToShow. They always rebuild StartKeyList from the active keys, where before it was rebuilt only if the list held an inactive key. They preselect the project's own TxtProeKey through SetProperty on the backing field, so it is not stored as the user's choice.

That preselection can find no match, so SelectedStartKey may be null. The start handler reads SelectedStartKey.PsfKey directly and would throw, so I'll use a null-conditional there. I still need to check that IsEmpty treats null as empty; otherwise the "Please choose a startkey." guard won't fire when StartKeyList.Count > 1. A test should cover a null selection with two or more keys, which must show the message and not start the project.